The Excel import progress in the background import code turns integer row counters into text and parses them back to double on every row. That is roundabout, allocates strings inside the loop and reads oddly. The progress values should stay exactly the same, computed as plain numbers.

Right now `excelCheckSchedule` is computed by calling `ToString()` on `i + 1` and on `rowCount` (or `list.Count`) and then `double.Parse` on each result. That happens on every kept row of the check phase and every iteration of the save phase: the check phase maps to 0–50 and the save phase to 50–100. The round trip exists only to get doubles. It wastes string allocations and makes the result depend on current-culture parsing for no reason. A direct conversion gives the same values. The comments' examples should still hold: i=3 with rowCount=5 gives 40, and 2 of 4 saved gives 75.

The one trap is integer division. I need to cast the numerator to double before dividing, so that `(double)(i + 1) / rowCount` promotes the whole expression. Casting the sum after dividing would not be enough. The sibling background import has the same pattern. There the divisor is `count / 100.0`, which already forces double arithmetic, so plain integers are enough. A test should pin down the documented example values and the endpoints: the last row of each phase should give 50 and 100.